Enemies never use some of their animations. Because the integer random picks exclude the upper bound, the last walk variant and its speed branch never come up, and the third attack animation is never chosen. Every walk and attack variant should be able to appear, so enemy behaviour looks varied.

In Start, randomwalk comes from UnityEngine.Random.Range(0, 5) and randomattack from Random.Range(0, 2). With integer arguments the maximum is exclusive, so randomwalk only takes values 0 through 4 and the branch for 5 is dead code. Likewise randomattack is only 0 or 1, so attack03 is unreachable. The comments already admit this. The fix is to widen the bounds to Range(0, 6) and Range(0, 3) so they match the walk and attack branches. I'm not switching to the float overload or clamping, because the values index names and select branches and must stay integers.

The same pattern appears in the sibling zombie scripts, so I'll bump those bounds too. For zombiefinal3 only the attack bound changes, and I'll leave its walk range for a separate look. After the bump, index 5 and index 2 become real, so the walk names and attackarray probably need at least six and three entries. I need to check that. A test should drive Start repeatedly and confirm that walk values 0–5 and attack values 0–2 all occur, and that each one resolves to a valid animation name without an index error.